The standard UI button click sound is requested everywhere by the bare ID 51. Readers can't tell what the number means, and retuning or swapping that sound means hunting down every literal. Call sites should name the sound they mean, with no change in what plays.

In this operate-activity panel, both the jump-to-function handler (taken when activity_jump_funcId is nonzero) and the award-claim click call SoundPlay.Instance.PlayEffectByID(51). The same literal is repeated in many other modules: world boss, ladder, guild, VIP, ranking, chat, trial and more. The number is a config ID, so nothing in the code says it is the normal button click. A typo would go unnoticed.

I'll route every call through a named constant, SoundKey.UI_NORMAL_BUTTON. I'm keeping PlayEffectByID's signature rather than adding a PlayButtonClick helper, so call sites stay uniform and other sound IDs can follow later. The constant must equal 51 exactly, or every click sound changes. That value is what a test or quick check should pin down. I also need to grep the project for any leftover PlayEffectByID(51) calls. Control flow in each handler stays untouched: the award request in this panel is still sent with m_nowGetIndex after the sound.